Our Revit add-in misbehaves in several places. When a model opens without becoming the active view, such as one opened in the background, the open-tracking handler reads the active UI document. The opened model is then missing from the open history, or the wrong one is logged. Reading the RFProjects shared-files setting from a second model fails because that setting's storage definition is already loaded. Converting ribbon images leaks GDI handles. If the network copy of the add-in settings can't be written, the whole step errors. Each opened model should be logged correctly, and these failures should stop.

The document-opened handler builds a `UIApplication` and takes `uiApp.ActiveUIDocument.Document` as the document to work on. It then uses `uiDoc.Document.Application` for the login user id and the version number in the collaboration cache path. That is only correct when the model that just opened is also the one in view. For a model opened with no view, the active UI document is some other model, or probably null. So the history line and the cache lookup describe the wrong file, or the handler throws. The event args already carry the document that was opened. I'll take `args.Document` and route the user id and version number through `ActiveDocument` too. `uiDoc` is still created, and I need to check whether anything later in the handler still depends on it.

The `RFSharedFilesPath` read builds a `SchemaBuilder` every time and calls `Finish()`. Revit keeps schemas in memory for the session. So the first model's read registers it, and the next model's read tries to register the same GUID again. That collides with the existing schema, and the read fails. I could catch the failure and fall back. A cleaner fix is to call `Schema.Lookup` with the GUID `DF0080CB-DA99-40DC-9415-E53F280AA1FD` first and only call `Finish()` when it returns null. The field name and vendor stay the same, so entities that were already stored still resolve against the schema that lookup finds.

`LoadBitmap` passes `source.GetHbitmap()` straight into `CreateBitmapSourceFromHBitmap` and never frees the handle. Every icon conversion leaks a GDI object, and over a long session that can exhaust the process's GDI quota. I'll import `DeleteObject` from gdi32, hold the handle in a local, and delete it in a `finally`. The `BitmapSource` copies the pixels, so freeing the handle right afterwards is fine. The `finally` also releases it if the conversion throws.

Copying the `RFTools` resource to `AddinNetworkPathIniPath` runs whenever `C:\Revit\Common\FilePaths.ini` exists. The network location can be unreachable or read-only. That copy is a convenience, not something the rest of the method needs. I'll wrap just that write in a try/catch that swallows the failure and continues. I won't widen the catch to the surrounding code, because other failures there should still surface.

For tests, the open-history test should raise a third document with `inView: false`. It should then assert three lines in the history file, with the third containing the linked model's name. The shared-files test currently builds the schema itself before writing an entity. That would now collide with the schema the first read already registered. It should instead get the schema from `Schema.Lookup`, which also checks that a second read finds the existing schema rather than rebuilding it. The GDI and network-write changes are hard to check in unit tests; a failing network write can probably be simulated with an unwritable path if the test setup allows it.